Searching the governance grid can throw an exception when the "Content Target" column is visible and a row has no content target value. Filtering should treat such rows as simply not matching on that column, the same way the other text columns already behave.

The search filter builds a chain of OR'd conditions, one per visible column. For "Site Content Class" and "Content Source" it checks IsColumAvailable and then !string.IsNullOrEmpty on the item's value before calling Contains with InvariantCultureIgnoreCase. The "Content Target" clause skips that null check. It calls item.ContentTarget.Contains directly, so a row with a null ContentTarget throws a NullReferenceException as soon as the evaluation reaches that clause. Short-circuiting only saves the row if an earlier column already matched.

The fix is to add the same !string.IsNullOrEmpty guard to the Content Target clause so it matches its neighbours. I could use a null-conditional call with == true instead, but keeping the existing pattern is more consistent and easier to scan. An empty string could never contain a non-empty search text anyway, so treating empty like null changes nothing.

The clauses after this one, such as "Different Hash", still need a look for the same gap. A test should filter rows where ContentTarget is null, with the column visible and a search text that matches no earlier column, and expect no exception and the row excluded.